When an existing account group is opened for editing in frmHesabGroupMain, its saved code gets replaced by the next free code for its type. Editing should show and keep the group's stored code. A new group, or an edit where the user picks another type, should still get the next free code.

In edit mode, the load path sets nudCode.Value to _cls.Code and then assigns ComHesabType.SelectedValue = _cls.TypeGuid. That assignment fires bindHesabType_CurrentChanged. The handler awaits HesabGroupBusiness.GetNextCodeHesabGroupAsync for the current type and writes the result into nudCode unconditionally, so the saved code is overwritten. The existing comment even admits this. Because the handler is async, I can't fix it by reordering the assignments or setting a flag around the SelectedValue call. The await finishes later, after any such flag would already be cleared.

So the decision belongs in the handler, after the await. I still fetch the next code. Then, if _cls.Guid isn't empty and Current.Guid equals _cls.TypeGuid, I put back _cls.Code; otherwise I use the fetched code. This also covers a user who switches to another type and then back to the original one: they get the saved code again. I'll update the comment at the load site to match. A test should check three things: an edited group keeps its code on load, changing to another type assigns the next free code, and a new group still gets the next code.